The context-menu fields on the 单表顺序采集 form are legacy ContextMenu and MenuItem objects, but they still carry ToolStrip-style names such as contextMenuStrip1 and toolStripMenuItem4. That misleads anyone reading the code. The fields should be named after what they are, with the behaviour unchanged and the tests still driving the same menu items.

The form declares a System.Windows.Forms.ContextMenu called contextMenuStrip1 and MenuItem fields called toolStripMenuItem1 through toolStripMenuItem8, 修改ToolStripMenuItem, 分类依据ToolStripMenuItem and so on. The names suggest ContextMenuStrip and ToolStripMenuItem types that the form does not use. I'm renaming them to contextMenu1, contextMenuItemN and the 纟MenuItem / 修改MenuItem family. I'm not switching the types to ToolStrip: that would be a behavioural change, whereas this is only about names.

The tests click menu items through FormHarness by field name as a string, for example h.Click("toolStripMenuItem4"). These are not compile-checked, so every string has to change along with the fields, or the tests break at runtime. This applies in this file, where insertion uses item 4 and editing uses item 6. It also applies in the other test file, which uses items 1, 2, 3, 5, 6 and 7. The test assertions stay the same, so passing tests show the renamed items still drive the same handlers. I still need to check InitializeComponent and the event wiring so that no old names remain.